When a Revit element is regenerated from an analytical member (as a beam or column) or from an analytical panel (as a floor), any existing counterpart is deleted and its association dropped before the new element is attempted. If creation then fails, for example because the analytical element has no level, the user loses both the old element and the link to it and gets only an error. A failed replacement should leave the existing element and its association untouched, and should still report the error.

Today the member branches for structural framing and structural column first call TryToDeleteRevitElement on the existing counterpart, then call analyticalMemberDyn.RemoveAssociation, and only then call TryCreateStructuralFraming or TryCreateStructuralColumn. The panel path does the same ahead of TryCreatePlanarElement. So any failure in creation returns ERROR after the destructive steps have already run. That ordering is the whole problem: the model is left with the old element deleted and no association, with nothing to replace it.

I reorder it so the new element is created first. If that fails, I return the error straight away, and nothing has been deleted or unlinked. Only once resultElement exists do I delete the old counterpart and remove the association, and then associate the new element as before. There is a second edge case. If deleting the old element throws after the new one already exists, I would leave two elements behind. So in that case I delete the freshly created element, ignoring its message, before returning the error. I also considered wrapping everything in a transaction to roll back. Reordering is simpler and matches the existing try-style helpers.

The same change has to go into both member branches and the panel method, since they share the pattern. For the test, I delete the Ground and Roof levels so that neither a beam nor a floor can be created. Then I assert that ByAnalyticalMember returns the "properties not fully generated" resource message and that ByAnalyticalPanel returns a string. Finally I check that the existing beam and floor are still associated with their original analytical elements.